Version parsing and hashing disagree with how versions compare. A version string written with non-ASCII digits, such as Arabic-Indic numerals, passes the format check, and parsing then fails or behaves unpredictably instead of being cleanly rejected. Also, "1.0.0-rc.1" and "1.0.0-rc.01" compare as equal but hash differently, so sets and dictionaries can hold both. Parsing should accept only ASCII digits, and versions that compare equal must hash alike.

The Format regex uses \d for the major, minor and patch numbers. In .NET, \d matches any Unicode decimal digit unless ECMAScript mode is set, and CultureInvariant does not narrow it. So a string like "1٢" matches, since only the first digit is limited to ASCII, and then int.Parse, which expects ASCII digits, probably throws where a clean refusal is wanted. Spelling the class as [0-9] matches what the nine-digit, no-leading-zero rule intends. The prerelease part already uses explicit ASCII ranges, so it can stay as it is. GetHashCode hashes Prerelease as one whole string. CompareTo, though, treats numeric identifiers by value, so rc.1 and rc.01 are equal but hash differently, which breaks the Equals and GetHashCode contract. Lowercasing or trimming the string would not fix this. Hashing each dot-separated identifier instead, with the number's value for numeric parts and the string otherwise, keeps the hash aligned with the comparison.

Some cases need a check against CompareTo. long.TryParse accepts a leading sign, so an identifier like "-1" would hash as a number. Identifiers too long for a long fall back to the string hash. Whether CompareTo treats both cases the same way still needs a look. The Aggregate call also needs System.Linq in scope. The other SemanticVersion class in the project has the same regex and hash and gets the same fix. Tests should pin down that parsing non-ASCII digits returns false without throwing, and that rc.1 and rc.01 are equal, share a hash, and collapse to one entry in a HashSet.